The rendering surface reports its bytes per pixel through a property called RegisterOptions. The name says nothing about what it holds, and it reads like a call to the unrelated static RegistryLoader.RegisterOptions, which the scaling code calls on the same lines. That makes the pixel-size logic hard to review. Rename the property to ChannelCount on the surface and update every caller, keeping its behaviour exactly as it is today. The property is public (though hidden from the editor), so any code that reads or overrides it will need the new name.

In the scaling code, the surface's RegisterOptions value is the number of interleaved bytes per pixel. It feeds many places. It goes into RegistryLoader.RegisterOptions when the horizontal and vertical filter tables are built for Width and Height. It is multiplied by registryLoader2.OrderCondition to get num6, the int count of one filtered row. It picks the specialised horizontal pass in the switch that handles 1, 2 and 4 bytes per pixel, with any other size taking the generic per-byte pass. It sizes the temporary byte buffers used for GetPixel, GetSpan and row copies. It also divides the byte count in the final SetNthPixels call to give a pixel count. On the surface itself the getter simply returns channelCount.

The problem is only the name. A reader meets lines like RegistryLoader.RegisterOptions(..., firstWindow.RegisterOptions, ...) and has to work out that one is a static method and the other is the channel count. The compositing helpers have the same issue: their summary comment speaks of "RegisterOptions channels" to explain the pixel layout. The channel count should be named as one.

I am renaming rather than adding a well-named alias next to the old one. An alias would leave two names for one value and would not stop new code from using the confusing one. The property is public virtual, marked EditorBrowsable Never, so outside callers are probably few, and a clean rename is cheap. Any subclass that overrides RegisterOptions will stop compiling, and I want that: it points straight at every override that must follow. I am deliberately not renaming the static RegistryLoader.RegisterOptions method in this pass. It is a different member with its own callers, and folding it in would widen the change beyond the surface property.

The same cleanup touches the surface class in a few other ways. The storage-layout property and its enum get names that say what the layout is: packed ints, four-byte pixels, or three-byte and single-channel pixels. The alpha flag UncheckRegistry becomes HasAlphaChannel. The internal CloneDevice becomes Initialize, and the SetSize doc comment changes to match. Each of these has callers elsewhere in the project that I still need to find and update, and overrides of the internal virtual Initialize in the concrete surface types probably exist too.

Behaviour must not move at all. Every use in the scaler keeps the same arithmetic: the row buffer sizes stay Width times channel count, the row int count stays OrderCondition times channel count, and the SetNthPixels division is unchanged. The case labels in the switch stay as they are, so a three-channel surface still falls to the generic pass. The compositing helpers keep sizing their row buffers from the source surface's channel count and passing the destination's channel count to the blend routines. The colour-table code keeps using the last channel as alpha, at index channel count minus one.

For testing, the main guard is that the project builds with no remaining references to the old names, including in subclasses. Beyond that, I would pin scaling output for surfaces with 1, 2, 3 and 4 bytes per pixel, so that both the specialised passes and the generic pass are covered and produce the same bytes as before. I would also run a compositing case with differing source and destination channel counts, to confirm that the buffer sizing still follows the source.